When a license server entry is deleted from the server tree, the success and failure paths repeat the same tree-node removal and result assignment. The duplication makes the intent unclear. The code should read plainly, with unchanged behaviour, so future edits do not let the two paths drift apart.

Right now the code looks up the matching server with FindMatchingLicenseServer and calls g_sM.DeleteServer. Both branches then remove parentNode from treeViewServers.Nodes and set bRes to true. The only difference is on failure: if bUserEvent is set, the failure branch also reports g_sM.GetLastError() through UpdateList. Because of this, the if/else suggests the outcome depends on the delete result, when it does not.

I'll negate the condition so the branch holds only the error reporting. The node removal and bRes = true move after it and run once. I'm not changing behaviour here, only its shape. A test should pin down three things. A successful delete removes the node and returns true without logging. A failed delete with bUserEvent also removes the node and returns true, and logs the "Delete License Server : {0}" message. A failed delete without bUserEvent removes the node and returns true with no log.